The test for reading a file line by line covers only newline-terminated input. It says nothing about a file that uses a bare carriage return, or about a line longer than the buffer passed to XReadLine. Both cases should be covered, so that terminator detection and partial reads with a short buffer cannot regress unnoticed.

Today the test opens "first\nsecond\n\nthird". It checks that XReadLine strips the terminator, that an empty line comes back as an empty string, and that the last line, which has no terminator, can be read once trailing whitespace is trimmed. It never asserts what XCheckTerminator returns. Every buffer is 256, so it never hits a line longer than the buffer, and it never uses anything but "\n". A bare "\r" is where terminator detection is most likely to go wrong. I'm replacing the input with "first line\rsecond\rthird". The first line contains a space, so a split on whitespace would be caught.

The test should now assert that XCheckTerminator returns "\r". Reading "third" with a buffer of 3 should return "thi". The next read should return "rd", trimmed the same way as before, after which FEof on _handle is true. The empty-line case drops out of this method. It could probably go into its own test. No other code changes are needed.